The progress-reporting code in the download routines still uses leftover test names (testPB, testCount) for the per-item step and the running progress value. Other names, such as clsP54, clsCU64 and checkedItemsWorkorders, don't match what they hold. Rename them to say what they mean so the loops are easier to read and maintain, without changing behaviour.

In the material 545 loop, testPB is pbSections divided by the material count, or 0 when the list is empty. testCount starts at that step, is passed to bw.ReportProgress after each GetMaterialMaster5451 call, and then grows by the step. The names read like debugging leftovers and don't say that one is a step and the other a running value. I'll use pbStep and pbValue. The same step-and-accumulate pattern is copied across the NAST, ZTPT_PART_REQT and MARC download loops, so I'll rename it consistently there too, because a fix in only one place would leave the copies out of step.

This is a rename only. The zero-count guard, the decimal division and the Convert.ToInt32 rounding stay as they are, so the reported progress values don't move. The same cleanup applies to the form's misleading local names: clsP54, clsCU64, and checkedItemsWorkorders, which actually holds the scope checklist indices. A build plus a run of one download should confirm the progress bar still advances as before.